Tidy a few readability snags in the BT5525 settings form without changing behaviour. The current-limit mode handler computes an intermediate index only to compare it back, and that makes the manual/auto mapping hard to follow. The DUT capacity reader names its value as if it were milliamps. A formatting helper stores its result only to return it. Clearer code matters because these handlers decide which controls are enabled.

In the current-limit handler, the code maps SelectedIndex 0 to an int of 1 and everything else to 0. It then sets en to whether that int is nonzero. Net effect: en is true exactly when Cbx_currentlimit.SelectedIndex is 0. The comment above it already says index 0 is manual and maps to en = true. So I collapse this to a direct comparison against SelectedIndex. Using an enum or a named constant is an option, but it adds weight that the comment doesn't need. The -1 "no selection" case behaves as before: it is not 0, so en stays false.

In the capacity reader, the second GetDutCapcity output is called ret_str_ma. That reads like a current, but the value feeds Nud_dutcapacity. I rename it to ret_str_nf, probably the unit the device reports, and update the TryParse call. The comp-string formatter just returns ValueToString directly. Other forms get similar renames: mantissa, panel_no, startConfirmed. None of this should change behaviour. A test should pin the enable state of Nud_currentlimit for index 0 versus 1, and the capacity value read.